Two problems in the kanban grid and its Excel export. First, the button-edit editors on the lot number column and the store position column show a button, but clicking it does nothing. Second, in the export, two consecutive grid rows that belong to different bulk orders but carry the same material code land on one sheet row. The second order's data overwrites the first. Each order should get its own rows, and the lot number and store position buttons should work.

The export runs a second pass that writes cells. In it, iCurrentRowIndex is the offset from sheet row 3, and iCurrentGodId tracks the last order written so that the order columns are filled only on an order's first row. The sheet row advances only when curMaterialCode differs from lastMaterialCode. If one bulk order ends with a material and the next order in the grid starts with the same code, the row does not advance. The new order's header cells and material cells then land on the previous order's row and overwrite it. The material code alone is not a sufficient key for a sheet row. The key has to be the pair of order id and material code.

I am adding a lastRowGodId next to lastMaterialCode, initialised to -1. I am widening the condition to advance when either the code or god_a_id changes, and I update both values together. I could reuse iCurrentGodId instead, but it serves a different purpose: it gates the order columns, and it is probably updated elsewhere in the loop. A separate variable keeps the row-advance logic self-contained. Starting at -1 means the first row behaves as before, since the code check already fires when the empty string meets a real code. A test should export two adjacent orders that share a trailing and leading material code and check that they sit on separate rows. It should also confirm that repeated codes within one order still collapse to one row.

For the editors, colgmr_t_lotnumber_ButtonEdit and colgmr_t_storePosition_ButtonEdit need their ButtonClick events wired in the designer setup. The handler methods with those names need to exist elsewhere in the class, so I still need to check that they are present and do what the columns expect.